When a supplier order is saved for a supplier with an order block, nothing is saved, yet the save method still reports success. Callers therefore cannot tell a blocked save from a real one. The method should report failure in this case.

Right now, when `auftragssperre` is set, `typ` is `BelegTyp.Lieferantenbestellung` and the document is not `überfuehrt`, the method skips saving. If `ucGeschäftspartner.GeschäftspartnerÄnderbar` holds and we are not in `übernehmen` mode, it clears the partner and address. It shows the "Bestellsperre" message, sets `übernehmen` to false, and then falls through to the common tail. That tail resets `überfuehrt` and returns true. Both comments even document this, so any caller that checks the result treats a blocked save as a successful one.

The fix I want is to return false right after `übernehmen = false` inside the blocked branch, rather than adding a flag the tail would have to check. The else branch already returns false on its own failures, so this fits that pattern. One side effect is that the blocked path no longer resets `überfuehrt`. That is fine, because it was false to get into that branch anyway. I'll update both comments. Callers probably need a look, since some may have relied on the old true, for example by closing the form. A test should pin down that a blocked supplier order returns false in both cases, whether the partner can be changed or not.